The ship grid currently renders nothing on screen. Floor tiles, locked tiles, engine exhaust, interior walls, hull plating and weapon range circles never appear, so the player cannot see or build the ship. The grid should draw itself every frame, including its idle bob.

ShipGrid probably already has the per-part painters: DrawEngineExhaust, DrawFloorTile, DrawInteriorWalls, DrawHullPlating, DrawRangeCircles and DrawDashedRect. The documented DrawFloorTile picks one style per tile by priority. Nothing overrides _Draw, though, so none of them ever run. I'll add a _Draw that works out the bob offset from BobTime, BobPeriod and BobAmplitude. I round that offset to whole pixels so the tiles stay crisp rather than shimmering at sub-pixel offsets. Every painter gets the same offset so all the layers move together.

The layering order matters. Exhaust goes first, behind everything. Next, each cell of Grid is drawn at its CellSize position and TileSize size. A locked tile becomes a faint dashed outline at 0.15 alpha and every other tile goes to DrawFloorTile. Walls, hull plating and range circles go on top. Grid is a Godot dictionary, so its keys and values need casting to Vector2I and Dictionary. I still need to check that BobTime's update calls QueueRedraw, or the bob will freeze. The in-game tests that click tiles should pass without any logged errors from drawing.